When Outlook starts, the add-in never really starts. Its settings are not loaded, the phone-server connection and contact sync are not set up, and the options form never exists, so the sync schedule is never armed. Open Outlook windows and item windows are not tracked, and the configuration is never checked. On exit nothing logs out of the phone server.

Wanted:
- On start, the add-in loads its state, tracks every existing and future window, prepares its options, lists accounts and stores for the log, and checks the configuration.
- On exit, it ends the server session and stops contact sync cleanly.

The add-in class today has helpers such as IsOutlook2010 and GetLogLevelSetting, but it holds no state and has no lifecycle handlers. Other code already reaches into it. The new Session class reads Globals.ThisAddIn.Data and touches Globals.ThisAddIn.AppOptionsForm in its login callback. The options form expects a session and a contact syncer to subscribe to. Until the class owns these objects and builds them at Startup, none of that can work.

I will give the class these members:
- Data, Session and ContactSyncer, with private setters.
- AppOptionsForm, MRibbon and MigrateSettings, settable.
- Two dictionaries keyed by Guid for the wrapped inspectors and explorers. The key matches InspectorWrapper.Id, which is also what its Closed event passes back, so a wrapper can drop out of the dictionary when its window closes.

I also keep the Inspectors and Explorers collections in fields rather than locals. If only a temporary collection holds the NewInspector and NewExplorer sinks, the runtime can collect it and the events quietly stop firing.

The ribbon can be requested before Startup runs. So the _application accessor simply returns the host's Application rather than a copy captured during Startup.

Order matters in Startup:
- Session and ContactSyncer are created before the options form, because the form subscribes to both in its constructor.
- The configuration-found and configuration-missing handlers are attached before Data.CheckConfiguration, so the result of that check is not lost.
- Existing explorers and inspectors are wrapped first, then the New* events are hooked, so windows already open at startup still get wrapped.
- The options form is created only if none exists yet. Startup runs on the UI thread, which is where that form has to be built.
- Enumerating accounts and stores is only for the log, so it gets its own try/catch. One unreadable store must not prevent the configuration check.

Shutdown logs out only when Data.LoggedIn is true. It calls EventStop with PreviousUserName and then Logout, since the session stores the previous credentials so these calls reach the same server even after settings change. Then it disposes ContactSyncer. Both handlers log exceptions instead of letting them escape into Outlook.

Still to check across the project:
- WrapExplorer, WrapInspector, onConfigurationFoundHandler and onConfigurationMissingHandler exist with matching signatures.
- Startup and Shutdown are wired in the internal startup registration.
- InvalidateRibbon uses MRibbon.
- Whatever uses _timeSpan and _syncIndex, probably the sync scheduling code, finds them.

Tests should cover:
- Every window already open at start gets a wrapper, and a newly opened item window is wrapped too.
- Closing a window removes its entry from the dictionary.
- A failure while enumerating stores still reaches CheckConfiguration.
- Shutdown calls EventStop and Logout only when logged in, and always disposes the syncer.